Event searches that filter by business or department fail on MariaDB/MySQL. The visibility check behind them compiles to a query that MySQL's Entity Framework provider cannot translate. Searching events with business or department IDs should work on MySQL the way it already does on other databases. It should still return only events whose visibilities match the given IDs.

The visibility expression, `businessesAndDepartmentsQuery`, takes the rows of `visibilitiesQuery` that belong to each event, projects their `BusinessId` or `DepartmentId`, and intersects that with the in-memory filter list (`businessFilterIds`, or `departmentFilterIds` with `Guid.Empty` added). It then asks `Any()` of the result. MySQL's EF provider does not translate `Intersect` against a local collection, so the query breaks there. I am rewriting each check as `Any` over the same rows with a `Contains` on the filter list. That becomes an EXISTS with an IN list, which the provider handles. It means the same thing: some visibility row of the event has an ID in the list. The `hasBusinesses` and `hasDepartments` guards stay as they are, and so does the `Guid.Empty` union that lets rows with no department match. I want a comment saying why `Contains` is used, so no one changes it back.

The repository has more MySQL problems that need separate fixes: time COALESCE coming back as text, and `String.Contains` putting the parameter's name into a LIKE. A test on MariaDB should pin down that a company event with a visibility row for its business is found when searching by that business. The same search with a different business ID should come back empty.